The game has no background music: the programmatically built root hierarchy has no music player. The menu should play its tune and the map its own, with a smooth crossfade between them on scene changes, so the game doesn't feel silent.

Program builds the persistent scene tree in code. It adds loading-screen children and then the popup canvas, but nothing plays music. A BgMusicManager component with two WelrinorAudioSource slots and menu/map clips is probably available elsewhere, but it is never instantiated here. I'll create a "Music" child under root and give it two sources, "Source1" and "Source2", both looping. Two sources let one fade out while the other fades in, which a single source cannot do without a gap. The clips come from Resources at "Music/menu" and "Music/map", so those assets must exist.

Hanging it off root should keep it alive across scene loads. The tests build the same setup under a DoNotDestroy object, together with a WelrinorSetting. I still need to check that root gets the same treatment and that the setting object exists before the manager runs. The new test pins the behaviour down. With the date fixed to June 15 via UnbiasedTime.TestOffset, loading scene 3 plays the menu clip. Loading scene 4 and running 3.5 seconds leaves exactly one audible source, playing the map clip at volume 0.5.